Logging across the transfer jobsteps is inconsistent. The S3 step imports a `FileLogging` namespace and logs at `Info` and `Diagnostic`. The FTP step uses `INFORM`, the SFTP step `Medium`, and the Azure step `INFO` and `ERROR`. Now that logging is being consolidated into one shared `AlreTor.FileLogging` with a single set of levels, the S3 step no longer builds against it. It should use the shared logging and its level names. Routine progress messages should stay at the everyday level and proxy details at the debug level, so that verbosity settings filter all jobsteps the same way.

Today the S3 jobstep pulls in logging with a plain `using FileLogging;` and refers to `LogLevel` without qualification. Almost every message goes out at `LogLevel.Info`: the incoming/outgoing start notices, the endpoint being connected to, retrieving a key, deleting retrieved objects, the put of each file, "Succeeded", and the local delete. The two proxy messages, the proxy host/port and the proxy user, use `LogLevel.Diagnostic`. The "Directory Exception" catch goes through `LogLogMessage3` at `Info` too. Those level names belong to the old logging shape, and the other jobsteps each had their own vocabulary (`INFORM`, `Medium`, `INFO`/`ERROR`).

Logging is being moved to a single `FileLogging` that lives in the `AlreTor` namespace, with one `LogLevel` that has members such as `Normal`, `Debug`, `Verbose` and `Error`. The sibling steps already use `LogLevel.Normal` and `FileLogging.LogLevel.Error`. Once the old namespace is gone, `using FileLogging;` no longer resolves, and neither do `Info` or `Diagnostic`. This file therefore needs both a new import and new level names.

For the import I have two options. One is to qualify every call as `FileLogging.LogLevel.X`, as the SFTP and Azure steps do. The other is `using static AlreTor.FileLogging;`, which brings the nested `LogLevel` type into scope. The FTP step takes the second route. I am choosing it here as well, because every call in this file already writes bare `LogLevel.…`, so the call sites only need the member names changed, not a new prefix.

For the mapping, I translate each old level into the level that plays the same role. `Info` becomes `Normal`, because these are the routine progress messages an operator expects at default verbosity, and the FTP and SFTP steps put their equivalent start and proxy messages at `Normal`. `Diagnostic` becomes `Debug`, because the proxy address, port and username are troubleshooting detail. I do not follow the Azure step, which moves its start message to `Verbose`. That is a choice specific to that step. Copying it here would quietly hide S3 progress at default settings. The "Directory Exception" message becomes `Normal` under the same rule. Whether that exception should be reported at `Error` is a separate decision from this rename.

This file probably has other `LogLevel` uses I am not changing, for example the branch taken when the region endpoint is null and the `DeleteObjectsException` handler. Those still need a look to confirm they use names that exist in the new enum. I also need to check that `using static` does not bring in a `FileLogging` member whose name clashes with something in this class or its base class, since that would change how an identifier resolves. The `TransferGroup.Direction` comparisons against `0` are a separate matter from the logging, and this work leaves them untouched.

The first test is that the project compiles with the shared logging in place. Beyond that, a test with a capturing logger should pin down that a sending run logs "Amazon S3 Jobstep outgoing (sending) started." and the "Put … to bucket … key …" line at `Normal`. With a proxy configured, the "Using proxy … on port …" line should appear at `Debug`. That way a later change to the level mapping shows up immediately.